The MQ81 UIC extension needs to keep building against the reworked TelneVo.Library helpers. Reading the source bit tuples from the status panels is now generic, and a `Panel` reference can be ambiguous. The status reading must still cover exactly the bits shown in the three status panels.

Today the extension gathers its reading bits by taking the `NakedBitTableLayoutPanel` array (`ntlpBCStatus`, `ntlpCCStatus`, `ntlpDRStatus`). It calls `BitUICells().Sources()` and collects the bits into `m_ReadingBits`. The library is becoming more extension-method based, as with `HexStringPrefixed0x`, `ByteArrayToStrings` and `SignedStringToInt32Array` taking `this`. `Sources` probably now takes a type argument that the compiler can't infer from the cells alone. So I name `BitTuple` explicitly. That keeps `ituples` an `IEnumerable<BitTuple>` and leaves `CollectBits()` as it is. Casting the result instead would hide a mismatch rather than state the intended element type.

This file uses a `Panel` type, and the plain name probably now clashes between the WinForms and TelneVo GUI namespaces. I alias `Panel` to `TelneVo.Library.GUI.Panel`, matching the existing aliases for `TableLayoutPanel`, `GroupBox`, `CheckBox` and `ComboBox`. A test should check that `m_ReadingBits` still holds every bit shown in the three status panels, with no extras and none missing.